Once the fire jet hazard has been stopped and then restarts, its flames and animation come back but it no longer hurts the hero. The hazard is only cosmetic after a reset. When the fire resumes, its damage should resume with it, without depending on the animation clip to switch the collider on.

In FireControl's setup, after m_attack is computed, setActivation stops the particle, the animation and the box collider. The restart path plays m_particle and m_animation again but never touches m_boxCollider.enabled. So the collider stays off, and damage only happens if the clip keys the collider back on. The existing comment says as much. The cleaner fix is for the restart method to switch the collider back on itself, mirroring what setActivation switches off. Relying on animation curves is fragile, and any playback that does not run those curves leaves the jet harmless.

The same gap exists in PoisonControl, so its restart needs the same line, and its class comment needs updating. The comment here should say that the restart brings all three back. In the trap test, the manual step that forces fire and poison colliders on can go. The test should then show that the hero is burned after each jet's wait with no outside help.